When I add a new item through the fitout item editor's add form, its description is taken from the edit panel's description field, not from the description I type in the add form. New items should get the description entered in the add form.

Today GetItemToAdd builds the new IVE_Settings.Item with its id from IdField or IdDrop, depending on which one is visible, its type from TypeDrop, and its description from ChangeDescriptionField. ChangeDescriptionField belongs to the edit panel. So a newly added item picks up whatever description the currently edited item has, and the text in the add form's DescriptionField is ignored. The doc comment even states this, which makes it look deliberate, but it does not match the form the user fills in. The fix is to read DescriptionField.value and to drop that caveat from the comment.

The carousel item controller has the same line in its own item-building method, so it needs the same correction. Otherwise the two editors disagree. A test should add an item with different text in the two description fields and check that the new item carries the add form's text. It should cover both the IdField path and the IdDrop path.